Every place in this class that asks the data access server to create a task passes the requestor as `(TaskRequestorBase)this`, or `(TaskRequestorBase)tkListener` for script execution. The casts add noise to calls that are already long. Worse, they turn a type mismatch into a possible runtime cast failure instead of a compile error. I want these calls to pass the requestor directly, so that the compiler checks the requestor type. Behaviour must not change: the same task factories, the same overloads, and the same requestor objects.

Every task-creating call in this class passes the requestor through an explicit cast. That covers createTaskGetServerObjects, createTaskGetServerObjectDetails, createTaskGetServerObjectsDetails, createTaskRefreshServerObject, createTaskBatchExec, createTaskGetRoutineSource, createTaskGetDDL, createTaskGetInstances and createTaskGetServerObjects with the invocation-object arguments. Each one gets `(TaskRequestorBase)this`. The two script execution paths, the async one and the one that returns errorStr, cast `tkListener` the same way before handing it to createTaskExecuteScript.

The class probably already derives from TaskRequestorBase. If so, the cast on `this` is an upcast that does nothing at runtime and only clutters the call. It also hides intent. An explicit cast tells the compiler to trust me. If the class hierarchy ever changed so that `this` no longer was a TaskRequestorBase, the code would still compile and fail with an InvalidCastException the first time any of these paths ran. Passing `this` directly turns that into a build error. I need to confirm the base class before relying on this, and I expect to touch only this file, because the factory signatures stay as they are.

The `tkListener` case needs more care. Its declared type decides whether dropping the cast compiles. If it is declared as TaskRequestorBase or a subclass, the change is trivial. If it is declared as a listener interface or as object, and the cast was really a downcast, then passing it bare will not compile against a TaskRequestorBase parameter. I would then have to keep the cast or rethink the parameter. I need to look at where tkListener is declared and what createTaskExecuteScript expects before I treat the two script paths like the others.

The risk of silently changing behaviour lies in overload resolution. Several factories are clearly overloaded. createTaskGetRoutineSource exists with and without friendlyName. createTaskRefreshServerObject exists with and without config. createTaskGetServerObjects exists with and without the invocation-object parameters. With the cast, the argument's static type is exactly TaskRequestorBase. Without it, the static type is this class, which may also implement other interfaces. If any overload takes a different requestor type in that position, the compiler might pick it, or report an ambiguity. I will check each overload set so that every call binds to the same method as before. An ambiguity error is acceptable because it is visible. A quiet rebinding is not.

I considered leaving the casts and only reformatting, or adding a local typed variable for the requestor and reusing it. The first keeps the hidden-failure problem. The second adds a name that means nothing beyond `this`. Dropping the cast is the smallest edit that gets compile-time checking, and it leaves the null checks, the RunSync/RunAsync choices and the batch ordering in prefetch and refreshServerObjectDetails exactly as they are.

As for verification, a clean build is the main test, since the change is purely about static typing. Beyond that, a test should pin down that the created tasks still carry this instance, or the supplied listener for script execution, as their requestor. It should also confirm that the overloaded factories still produce the same task kinds. For example, refreshServerObjectDetails should still batch a refresh task followed by a details task, and the config variant of createTaskRefreshServerObject should still be the one used where a config is built.